The network power-switch code (PssEnable and PssDisable) and its surrounding class carry a lot of noise. There are using directives nothing needs, casts on literal constants and on null, and int casts on byte reads that the compiler does the same way anyway. It makes the command frames harder to read and triggers IDE and analyzer hints, and the same clutter runs through other parts of the project. I want this file tidied so the code reads plainly. The bytes sent, the replies read and all other behaviour must stay exactly as they are now.

Today PssEnable and PssDisable open a TcpClient2, set 200 ms read and write timeouts, and write a four-byte frame. Byte 0 is 4. Byte 1 is 7 to enable and 8 to disable. Byte 2 is the mode, which is -1 cast to byte. Byte 3 is 0. Each method then reads a reply and, if the first byte is 79, copies the second byte into a local. All of this is wrapped in explicit casts: (byte) 4, (byte) 0, (TcpClient2) null, (NetworkStream) null, (int) buff[0], (int) buff[1]. The field initialiser for bth_pair is written as (byte) 48. The file also imports System and System.ComponentModel, which look unused.

None of those casts change the result. A constant int that fits in a byte converts implicitly, null converts to any reference type, and a byte compared with or assigned to an int is widened already. So I can drop them and the compiled values stay the same. The one cast I must keep is (byte) mode. Mode is an int variable, not a constant, so the implicit conversion does not apply. It also carries the -1-to-255 wrap that the comments describe. I'll keep the comments about byte 1 and about keeping the two methods in step, because they still describe the frame.

For the usings, I need to check that nothing else in the class relies on System or System.ComponentModel. That means catch clauses naming Exception, attributes, EventArgs, Math, anything that would stop compiling. I'd rather let the compiler confirm that than assume it. The other directives (Collections, Drawing, Net.Sockets, Windows.Forms) stay, because the class uses sockets and forms. The same tidy-up is happening across other files, such as the @global and MyDef alias cleanups. I'll keep this file's edit consistent with those but limited to what it does itself.

For verification, the build has to pass with no new warnings. If there is any harness or capture for these calls, it should show the same four bytes on the wire for each method: 4, 7, 255, 0 for enable and 4, 8, 255, 0 for disable. It should also show that a reply starting with 79, a different first byte, or a short reply is handled just as before.